The TwoValuesElement class in SheetPileWallClassModel.HardCodedData stores its symbol and two float values in private fields with opaque numbered names. That makes the class hard to read and maintain, because each field's purpose is unclear. I want the fields to have meaningful names, with no change to public behaviour or the property API.

TwoValuesElement holds a string field and two float fields, each backing one property through a plain get and set marked NoInlining. The names string_0, float_0 and float_1 say nothing about what they hold. A reader has to trace each property to learn that the string is the symbol and which float backs which value. I'll rename them to _symbol, _valueA and _valueB. The underscore prefix marks them as private backing fields, and the A/B suffix follows the order of the two float properties. I'm choosing only a rename. Auto-properties would also remove the clutter, but they would mean dropping or moving the MethodImpl attributes, and I want to leave those as they are.

The fields are private and each one is used only in its own property accessors, so every reference is in this class. The public surface, the NoInlining attributes and the doc comment about Symbol having no null or duplicate check stay as they are. Reflection or serialization that reads private fields by name would notice the change, so that probably needs a quick search. A small round-trip test that sets and reads each property should pin down that every accessor still points at its own field and that the two floats have not been swapped.